Every form builds its fonts, control names, input masks, captions and resource keys by passing a numeric ID to `StringLookup.gp`. The name `gp` says nothing about what the call does, so anyone reading or maintaining these forms has to go and look it up, and every new form copies the same unclear name. We want the string-lookup accessor to have a clear, descriptive name used the same way everywhere. The forms must look and behave exactly as they do now: same IDs, same fonts, names, masks, captions and resource keys.

In this dialog's `InitializeComponent`, almost every string is produced by a call of the form `StringLookup.gp(<negative integer>)`. That covers the font family for `txtNgay_Ct2`, `lblNgay_Ct2`, `cmdCancel`, `cmdDone` and `grpNgay_Ct2`, the date mask, each control's `Name`, the button and label captions, the form's own `Name` and `Text`, and the key handed to `resources.GetObject` for the date box's initial value. The numeric `TextStringID` values such as 1096, 274, 275 and 1095 are set separately and do not go through this call. The same pattern appears in the report forms and in the list form with the grid columns. There it also feeds `GetFieldData` for the `txtTen_` captions.

The problem is readability, not behaviour. `gp` is an unclear name, and `StringLookup` only says that something is looked up. I am renaming the accessor to `StringDecryptor.Get`. A plain `Get` reads naturally at every call site and matches the rest of the codebase's accessor style. I keep the integer arguments exactly as they are. I do not interpret them and I do not try to replace them with literal strings. Each call keeps its ID, so the resolved values cannot drift.

I considered two other ways. The first keeps `gp` as a forwarding alias next to the new name, so call sites could move over gradually. That leaves two spellings of the same thing in designer files and invites more copying of the old one, so I would rather move every caller at once. The second inlines the resolved strings into the designer code. That changes what the forms depend on and could alter behaviour in ways I can't check from the call sites, so I am not doing it. A mechanical rename keeps the change small and easy to review.

Some things need care. This file mixes `global::System.Drawing.Font` and `System.Drawing.Font` qualifications, and it casts controls to `global::System.Windows.Forms.Control` when adding them. I leave those exactly as they are so the only change is the accessor name. The `resources.GetObject` call takes the looked-up key as its argument, so it must keep working with the same ID. Event wiring such as `Cancel_Click` and `Done_Click`, control locations, sizes and tab indexes all stay unchanged. Because these are designer files, I also need to make sure the forms still open in the designer after the rename. That is probably fine, since only the method name differs.

Other parts of the project have to change too. The helper's own definition has to be renamed to match, and I still need to look at where it lives and whether it has callers outside the forms. I also need to search the whole project for every remaining `StringLookup.gp`. One missed call site is a build error, which is noisy but easy to find, so the compiler acts as the completeness check. That includes non-designer code like the `GetFieldData` calls in the report forms.

A test should pin down that the rename changes nothing at runtime. For a handful of IDs used here, including `-1796285428` for the font and `-1796285778` for the mask, the new `Get` should return the same string the old lookup did. Constructing this dialog should produce the same form `Name` and `Text`, and the same control names and captions, as before. A simple check that no reference to `gp` remains anywhere in the source would stop the old name from coming back.